When existing patient rows are migrated, the identity type reference is filled with the all-zeros Guid and not left null. Anything that checks whether an identity type is set has to treat that Guid as null. Existing patients should simply have no identity type.

Right now addPatientProperties adds IdentityType_IdentityTypeId as a nullable uuid with a default of the empty Guid. On a table that already has rows, that default backfills every existing patient with zeros. The comment above it admits that callers must treat the zero Guid as "unset". A later migration, removePatientDefaultValues, drops the default with AlterColumn, but by then the rows have already been filled. Adding yet another migration to null out the zeros would also hit real zero values, if any exist. It is cleaner to stop setting the default at the source, so the column is created with no default and existing rows come out null.

Once the default is gone, the Up in removePatientDefaultValues no longer has anything to undo. I'll empty it, keep the migration class so the history stays the same, and remove the unused System import. The comment explaining the zero Guid goes too. The model snapshot probably needs a look as well. For the test, I'll migrate only up to AddAddressValueObjectToReferringPhysician, which comes before the patient properties. Then I'll insert a patient, migrate through removeUniquePlatformId, and check that both IdentityType_IdentityTypeId and Title_TitleId are null.